The form that edits the comparison options has a public static flag that turns off the parent/child checkbox cascading while boxes are set in code. It is named as if it enforced a single instance of something, so anyone reading the handlers or the options loader is misled about its purpose. Please give it a name that says what it actually does: suppress the cascade between group and item checkboxes. How the checkboxes behave when options are loaded, when a group is toggled and when an item is toggled must not change.

Today the form keeps one static bool, `Singleton`, and uses it as a re-entrancy guard. The `Options` setter raises it before assigning every checkbox from the stored options and lowers it only after the last one, so loading `CompareTables=false` does not wipe the table children before their own values land. `chkTables_CheckedChanged`, `chkSecurity_CheckedChanged` and `chkProgrammability_CheckedChanged` return at once if it is up. Otherwise they raise it, copy the group state onto their items and lower it again. Both `SetParentCheckbox` overloads do the same around their child-to-parent logic.

The name is the whole problem. "Singleton" suggests a single-instance pattern or a one-time latch. It says nothing about suppressing handlers, and the doc comment has to spell out what it really means. Every handler opens with a check of `Singleton`, which reads like an instance check, not "a cascade is already running". I want the identifier itself to carry that meaning, so I am renaming it to `SuppressCascade` everywhere it appears.

I am keeping this a pure rename. The code hints at other fixes. The doc comment says the flag is static and spans all open instances of the form, so it could become an instance field. The raise/lower pairs could sit in try/finally so an exception mid-cascade does not leave the flag stuck. A counter could replace the bool for nested use. Each of these changes behaviour, and each deserves its own review and tests. Mixing them into a naming change would hide them, so the static scope and the plain set/clear pairs stay exactly as they are.

Because the field is public and static, other code may read or write it by name. I will rely on the compiler to find every reference in other files, for example other forms or callers that pre-set it before touching checkboxes, and update them in the same change. It is probably not reached by reflection or by string name, but a quick search for the old name, including in comments and designer files, is worth doing so nothing stale mentions `Singleton`. The existing comments in this file describe "the flag" without naming it, so they stay accurate. The summary on the field itself should still be read over once it sits under the new name.

On edge cases, the order of every assignment stays the same, so nothing can behave differently. The flag is still raised before the first child or checkbox assignment and cleared only after the last one, in the loader, in the three group handlers and in both `SetParentCheckbox` overloads. The point I must not disturb is the loader's rule that the flag drops only after every box is assigned.

A test should pin behaviour, not the name. Loading options with `CompareTables` false but several table children true should leave those children true, and the flag should be false afterwards. Toggling Tables, Security or Programmability should set all of its items to match, with the flag false again afterwards. The child-to-parent rule in `SetParentCheckbox` should give the same results as before. If those pass both before and after the rename, the change is sound.